Validating field records in the sub-properties editor can throw a NullReferenceException when the tree view has no active node. The validation step should cope with that state and skip quietly rather than crash, so users don't lose their editing session.

The validation block checks whether the active node of tvSubProps sits directly under the node keyed "TVHEADERROOT". Only then does it validate the field record shown in the grid. The guard already handles a null Parent, but it dereferences tvSubProps.ActiveNode without checking it first. When no node is active, which can probably happen after the tree is cleared or rebuilt, or before anything is selected, the first access throws. The comment above the check already mentions a NullReferenceException in this area, so the intent to guard it is clear. The guard just stops one level too early.

I'll add a null check on ActiveNode ahead of the existing Parent check. Short-circuit evaluation then makes the condition false, and grid validation is skipped, which matches how a root node with no parent is already handled. Putting a try/catch around the block would hide real errors, so an explicit guard is better. A test should leave the tree with no active node, run this validation path, and confirm it completes without an exception. It should also confirm that a child node of TVHEADERROOT still gets validated.